The cube controls no longer build against the reworked data engine: reading a value from a column's double storage now gives a wrapped or nullable value, not a plain double. The cell text should still show the number, or "NULL" for NaN, exactly as before.

In the default branch of the text formatting, the code checks whether the column's type masked with `ColumnBase.ColumnType.mask_Type` equals `type_Double`. If it does, it reads `relatedColumn.doubleData[position]` straight into a double; otherwise it casts the decimal entry. After that it checks `double.IsNaN` to print "NULL" and goes on to the date handling. The data engine's element type for `doubleData` has probably become `double?` or a similar wrapper, because the slider renderer also needs `.Value` now. That makes the implicit read fail to compile. The smallest fix that keeps the behaviour is to unwrap with `.Value`. The decimal path and the NaN test stay as they are.

One edge case needs attention. If the engine can now store an actual null, `.Value` throws rather than producing "NULL". I need to check whether nulls ever reach this path, or whether missing values are still stored as NaN. Other controls that used the older `ColumnFlags`, `ColumnCategory` and `DContentType` names also have to move to `ColumnType`. A test should cover three cases: a double cell, a NaN cell rendering as "NULL", and a date-typed column formatting as it did before.